The typed DataTable classes across the solution, including dtPaisesOrigenDataTable, carry a lot of repetitive boilerplate. Each column is kept in a private field and then exposed through a separate read-only property whose getter just returns that field. The result is noisy, long files where every column is declared twice. I want these tables trimmed down so that each column is declared once, while the public column accessors keep their names and behaviour. Existing code that reads origenidColumn, impuestoColumn and similar should still compile and work. Clone and column initialization should also behave exactly as before.

Today dtPaisesOrigenDataTable holds four private DataColumn fields: columnorigenid, columndescripcion, columnnombre_corto and columnimpuesto. Each is exposed through a public property, origenidColumn, descripcionColumn, nombre_cortoColumn and impuestoColumn, whose getter only returns the field. InitClass creates each DataColumn with its name and type (int, string, string, decimal), assigns it to the field and adds it to base.Columns. InitVars rebinds the fields by looking up base.Columns by name, which is what keeps a cloned table pointing at its own columns instead of the source's.

Nothing is functionally wrong. The cost is that every column appears twice, as a field and as a pass-through property, and the same pattern repeats in the other typed tables such as estadoDataTable, sucursalesDataTable and the much wider facturasDataTable. A field plus a getter that returns it is exactly what an auto-property already provides, so I can fold each pair into one declaration.

I will make each accessor a `get; private set;` auto-property and drop the backing fields. Keeping the setter private means outside code still sees a read-only property, the same public surface as before. Internally, InitClass and InitVars assign to the properties where they used to assign to the fields. I considered a getter-only auto-property, but that does not fit here: InitVars runs after construction, from Clone and probably from other paths, and needs to reassign the columns, which a get-only auto-property only allows inside a constructor. Marking the columns readonly in some other way fails for the same reason. The private setter is the smallest form that preserves the reassignment.

Edge cases are mostly about InitVars after Clone. Clone casts base.Clone() to the typed table and then calls InitVars on it, as the unchanged lines suggest, so the properties must be rebound to the clone's own Columns. Because the property setters do the same job the field assignments did, that still holds. If a column name lookup returns null, the property becomes null, the same as the field did. Any other code in this class that still refers to the columnX fields would stop compiling, for example row accessors or a partial class elsewhere. I need to search for the old field names across the project and switch them to the properties. The same conversion applies to the other DataTable classes changing alongside this one.

A test should build dtPaisesOrigenDataTable and check that the four column properties are non-null, carry the expected ColumnName and DataType, and are the same instances as in table.Columns. It should then Clone the table and confirm that the clone's properties point at the clone's own Columns, not the original's. A reflection check that each property's setter is non-public would pin down the unchanged public surface.